Several month views accept any day as the "selected month" and quietly move it to the first of the month, each in its own place. This hides callers that pass the wrong date and spreads the same rule around. The month overview should only accept the first day of a month and fail loudly on any other day.

Today the `SelectedMonth` setter in the month overview replaces whatever date it gets with `value.StartOfMonth()` before comparing and storing it. The same snapping is repeated in other modules: MonthTable's `Compute` normalises again, and MonthSaldos normalises in its own setter. Because of this, nobody can tell whether callers hand over a proper month start. I want the first day of the month to be a contract the caller meets. So the overview setter will throw `InvalidOperationException` when `value.Day != 1`, and the other modules will take the value as given. I prefer throwing over another layer of silent snapping because the bug then shows up where it happens.

The check only looks at `Day`. A day-1 value with a time part would pass, and it would also compare unequal to the stored value. I should check whether `StartOfMonth` strips time and whether the date-picker bindings or converters pass a month start. Those callers need a look, because an exception inside a binding setter is probably turned into a validation error and not a crash. While I'm here, I'll cast the refresh icon resource to `DrawingGroup`. Tests should cover three things: day 15 throws, day 1 is stored, and MonthTable's `Compute` for 1 March still gives 31 March.